The repository's market data lookups misbehave. Asking for the latest snapshot per stock "as of" a given time ignores that time and always returns the newest rows. If a stock has two rows with the same recorded time, the lookup fails on a duplicate key instead of returning one snapshot. Inserting a snapshot does not fill in its values from the snapshot object. I want the as-of lookup to respect the cutoff, return exactly one snapshot per stock, and have inserts store every field of the snapshot.

The latest-snapshot method takes a set of stock ids and an optional `asOf`, but the SQL never uses `asOf`. The `latest` CTE picks `MAX(recorded_at)` over all rows, so a historical query quietly returns current data. The outer join matches on both stock_id and recorded_at. If two rows share that timestamp, both come back, and `ToDictionary(r => r.StockId)` throws. The insert method passes the snapshot object to Dapper, but its parameters are written in snake_case (`@stock_id`, `@recorded_at`, …). Dapper binds parameters by the object's property names, so names like `StockId` and `RecordedAt` won't match the snake_case placeholders.

For the cutoff, I add `recorded_at <= @as_of` to the CTE only when `asOf.HasValue`, building the SQL as an interpolated string. That way a missing `asOf` keeps the current behaviour and the null parameter is passed but never referenced. I always pass `as_of = asOf` in the anonymous parameter object. For duplicates, I use `DISTINCT ON (md.stock_id)` ordered by `md.id DESC`, so the highest id at the latest timestamp wins. I prefer this over deduplicating in C#, because `ToDictionary` would still need a tie-break rule, and the database is the better place to apply one. The empty-ids early return stays as it is. For the insert, I rename the VALUES placeholders to the PascalCase property names, leave the column list alone, and keep `RETURNING id`.

Tests should cover three things. First, two rows for one stock at the same `recorded_at` return a single snapshot with the later id. Second, an `asOf` earlier than the newest row returns the older row, and a null `asOf` returns the newest. Third, an inserted snapshot reads back with its price, volume and notes fields populated.